The private helper that renumbers legacy communication connector IDs while loading files is spelled "FixSystemComunicationConnectorsIDs", with "Communication" missing an "m". It exists in both the mounting and principle loaders. The name should be spelled correctly everywhere so it reads cleanly and can be found by search.

In this loader, FixSystemComunicationConnectorsIDs runs only when mountingSystemData.HasProjectCommunictionConnectors is false. It rewrites the Ids in the loaded SystemMountingData before any view model is built. The principle-data loader has a private method with the same misspelling that takes SystemPrincipleData. The fix is a pure rename to FixSystemCommunicationConnectorsIDs: the declaration plus its single call site in each file. Both methods are private, so no outside caller should break. I still want to search the solution for the old spelling in case reflection or comments use it.

HasProjectCommunictionConnectors is misspelled too, but it is a property on the data classes. It may be tied to serialization, and renaming it carries more risk than a private method does, so it needs its own look rather than being folded into this rename. Behaviour does not change. Building the solution is the real check, and the existing loading tests should pass unchanged.